Building a bridge a second time leaves the old planks in the scene. In the editor, the level builds each bridge once, and picking an end builds it again. Each rebuild adds a full new set of planks over the old ones. Each bridge should hang exactly one set of planks, however often it is rebuilt.

Prepare sets up the transform and anchors, and it always assigns joints a fresh UnityScript.Lang.Array. ForceBuild calls Prepare, then computes dirVect and bridgeDetail and lays planks. It never clears what it laid before. Because Prepare throws away the old joints array, any record of the existing planks is lost, so nothing can destroy them later. A second ForceBuild, as when the editor rebuilds after an end is picked, stacks a second set.

I want Prepare to keep joints when it already exists and only create it when it is null. Then ForceBuild can call DestroyBridge right after Prepare, which still has the old list to tear down. I should check that DestroyBridge copes with an empty joints array on the first build, and whether it resets the list afterwards. I'm not resetting joints inside Prepare, because Prepare also runs on the normal Start path. The test should open the editor level and let it build. It then clicks to pick an end, which triggers a rebuild. The count of BridgePlank(Clone) objects afterwards must equal the count taken before the editor level was opened.